Two shop problems need fixing. Once a VIP subscription is more than 30 days old, asking for the first unclaimed VIP day reads past the 30 daily flags. Separately, the flash-sale picks change on a schedule that does not match the flash-sale period itself. The tests should state the correct behaviour for both.

In the shop manager, `GetVipFirstGetNum` loops `i` from 0 to `GetVipNum()` and reads `VipData.DailyFlag[i]`. There are only 30 flags, so when the day count goes above 30, the scan probably runs off the list. I want the scan capped at 30 as well as at `vipNum`, with the existing rule kept: if every scanned flag is claimed, today's index comes back. The test moves the server time to day 233, marks all 30 flags true, and expects 33. That pins down both the cap and the fall-through value.

`GetFlashSaleIndex` takes its seed from raw server time divided into 12-hour blocks. `IsOutOfFlashSale` works from time shifted by `HelperUtil.flashSaleDay`, so the two disagree about when a period starts. I'll subtract `flashSaleDay` in `GetFlashSaleIndex` so both use the same window. The test has to compute its seed from that shifted time. It also needs a second check inside the same period. Going forward three hours from 13:00 probably crosses into the next window, so I check two hours earlier instead, which stays inside the 4:00 to 16:00 block.